In RuleTests, the test that moves the transfer slots five minutes ahead sets the six StrTransferHOJam fields by fetching the type DaldaTec.DaldaTecMod by name and setting each field through reflection. This is hard to read, and a rename or wrong name only fails at run time. The fields should be set directly, with the test still checking the same behaviour.

Right now the test loops over six field names, looks up "DaldaTec.DaldaTecMod" by string from Form1's assembly and calls GetField(name).SetValue with Now.AddMinutes(5) formatted as "HHmm". The test already reads StrStaTransferkeHO directly, so these module fields are probably reachable from the test without reflection. Plain assignment lets the compiler check the names. It also avoids a NullReferenceException, which SetValue gives on the Nothing that GetField returns when a name is wrong, instead of a clear error.

I compute the later time once and assign it to all six fields. In the current loop, Now is read again for each field, so a minute boundary could fall between fields. That edge case goes away. The test's claims do not change: a second Tick in the same slot leaves BalloonTipText empty, and once the slot times move forward, StrStaTransferkeHO returns to "1". The related cleanup in the test base puts form disposal into a shared CloseForms helper. This test does not depend on that change.